The security service provider still uses the old service and result names (SEC_LOGIN, SEC_GETUSER, DB_EXECUTE_INT, RequestResult.OK, ERROR_INPUTPARAMETERS and so on). The rest of the library now uses the new vocabulary, such as UserLogin, UserAccess, DBExecuteScalar, LogInfo, NoErrors and WrongInputValues, so this provider no longer lines up with its callers. It needs to use the same names. Login also has a bug: a failed credential query is still reported as a successful request, because the error result is overwritten afterwards. A failed login should come back with the error result.

The provider's ProcessRequest switches on req.ServiceType and handles four security services: getting a user, logging in, setting a user and checking access. For its database work it calls back into ServiceManager, and every result it writes uses the old RequestResult members. RegisterAllServices registers the same four service types under their old names. The callers, the static login routine and User.Can, already ask for UserLogin and UserAccess and compare against NoErrors. The base control uses LogInfo, LogError, MessageError and AppSettingGetValue. So the service type and result enums have probably been renamed throughout, and this file is one of the places still on the old names.

Most of the work is a one-to-one mapping. SEC_GETUSER becomes UserGet, SEC_LOGIN becomes UserLogin, SEC_SETUSER becomes UserSet and SEC_CHEKACCESS becomes UserAccess. Among the database services, DB_CHECK_TABLE becomes DBExistsTable, DB_EXECUTE_QUERY becomes DBGetTable and DB_EXECUTE_INT becomes DBExecuteScalar. LOG becomes LogInfo. On the result side, OK becomes NoErrors, ERROR_INPUTPARAMETERS becomes WrongInputValues and ERROR_NOPROVIDER becomes NoProvider. The exception thrown when the table check has no provider already names 'DBExistsTable', so it now matches the service it refers to. I keep the registration calls and the case labels in step with each other. If I rename one set and not the other, the provider registers for services it never handles, or handles services it never registers for.

The login branch has a real defect. If the scalar query fails, the else branch logs "Error en executeScalar" and sets the result to ERROR_INPUTPARAMETERS with a null answer. Then, outside the if/else, the code sets req.Result = OK unconditionally, which wipes out the error. A caller that checks only Result sees success. I move the success result inside the branch where the scalar query succeeded, and the failure path keeps WrongInputValues. I could instead add an early break in the else branch. But putting the assignment where success is actually known reads more plainly and matches how the other cases set their result.

Some edge cases stay as they are. In the success branch, the user id or the name lookup may not produce a user, so the answer can still be null while the result is NoErrors. The login routine and User.Can both require Answer != null as well as NoErrors, so they treat that case as a failure. I leave that behaviour alone. UserSet still only validates that its first input is an int, and UserAccess passes the scalar answer through without looking at the inner result. Both keep their current logic and only change names.

Other code that compares against the old names needs checking too. That includes any remaining RequestResult.OK or NO_ERROR checks and any other ServiceType members from the old set. It probably breaks the build rather than failing quietly, so compiling the solution is the first check. The database provider has to register DBExistsTable, DBGetTable and DBExecuteScalar under those names. If it doesn't, the check on the table lookup throws, because it gets back NoProvider.

For tests, the test project has a stub provider that always answers with NoErrors. A login test would register a stub for DBExecuteScalar that reports a failure, then call ProcessRequest with UserLogin and two strings, and assert that the result is WrongInputValues and the answer is null. A second case should show that a successful scalar with a valid id gives NoErrors and a User. A cheap extra check is that RegisterAllServices makes all four User* types resolve to this provider.